Weather data that the app keeps in its backend files does not record which location it belongs to. After someone switches to a different city, the daily and hourly forecasts saved for the old city can still be read back and shown as if they were current for the new one. That mix-up is misleading and hard to notice. Saved daily and hourly entries should carry the city they were fetched for, and data saved for any other city should not be treated as valid for the current location.

The test base class WeatherTest seeds two backend files in its constructor: WeatherDaily.json with three days of forecast, and WeatherHourly.json, written by WriteHourly, with two hours where the first phrase can be varied. Every record holds only a date or DateTime, temperatures, icons and phrases. Nothing in a record ties it to a location, so any code that reads these files can only assume the data matches whatever city is selected. That assumption is the root of the problem: a switch of city leaves the old forecast looking valid.

The fix I want is to stamp each saved entry with the city key it was fetched for and have the reading side compare that key against the current location. I am putting the key on every entry, not in a single header or in the file name. The files are plain JSON arrays today, and a per-entry field keeps that shape, so existing deserialisation into a list still works and each record describes itself. Wrapping the array in an envelope object or keying the file name by city would also work, but would change the file layout and the paths the backend uses, and leftover files from before would need separate handling.

In the fixture, then, every daily and hourly record gets 'City':'305605', which stands as the test's current location key. The writing side of the weather code probably needs to add the field when it saves, and the reading side needs to drop or refetch records whose city does not match. Files saved before this change have no City field at all; those should probably count as a mismatch rather than a match, so old data is not silently trusted. I still need to check where the current city key comes from in the app and make sure tests configure the same value.

Tests should pin down that records with a matching city are shown exactly as before, with the same temperatures such as 18.5 and 21.5 and the same phrases, so the existing assertions keep passing. A further test should write entries with a different city, or with no city, and confirm they are not presented as the current forecast.